The track-type checks that pick which collider set to enable compare against bare numbers, and the track-name parsing uses meaningless names like AAA. Readers cannot tell which number means original or custom tracks. Make this readable without changing which colliders get enabled.

Right now the code switches both collider sets off. It leaves them off when trackType is 2. It enables colliderOld when trackType is 0. For any other type, it splits trackName on spaces and parses the first part as an int. If that number is below numLimitOnline, colliderOld is enabled; otherwise colliderNew is. If the parse fails, both sets stay off. The 2 and the 0 carry meaning that lives only in someone's head, and AAA and intAAA say nothing. This is the same kind of cleanup I'm doing across the rider, spikes and sound scripts.

I'll compare against Track.CUSTOM_TYPE and Track.ORIGINAL_TYPE rather than adding a comment next to the literals, so the meaning sits in one place. I still need to confirm those constants really equal 2 and 0, or the behaviour shifts quietly. Everything else stays as it is, including the try block. I'll rename the locals to nameParts and trackNumber.

A test should pin all five outcomes:
- custom type leaves both sets off;
- original type enables only colliderOld;
- a leading number below numLimitOnline enables colliderOld;
- a number at or above the limit enables colliderNew;
- a non-numeric name leaves both sets off.